The PayU plugin's doc comments on the reply-hash inputs use vague host-side wording like "sign-in", "gateway brief" and "brief's product name". They should say what each field really is in PayU's terms, so readers can match them to PayU's documentation.

This record gathers the inputs for PayU's reply hash. Its parameter docs describe Key as "the sign-in's redacted secret", TransactionId as "the order the gateway brief named", and ProductInfo as "the brief's product name". Those phrases don't match anything in PayU's terms. For ProductInfo the wording is probably misleading as well: what matters is the value the checkout was signed with, not a display name. I'm rewording these to merchant key, the transaction id the reply names, and the product information used at checkout. The redaction notes stay as they are. The client class's docs use the same "sign-in" and "catalogue" vocabulary, so they need the same pass, with settings described as the merchant key and salt and endpoints as PayU's addresses.

The file also imports System.Security.Cryptography, which seems unused here. I'm dropping it, and a build will confirm nothing in the file still needs it. This is documentation plus one import, so behaviour and tests stay the same. Existing hash tests should still pass.